When a new family is created in the family window, any members picked during creation are lost. The saved family contains only the text-box fields. Picked members should be saved with the new family, so users don't have to add them again afterwards.

In Create mode the window starts with a blank `_family`. Members chosen in the UI are added to that instance. On save, though, the code builds a separate `Family` from the text boxes (city, zip, remark and so on) and passes only that to `SaveFamily`. The members on `_family` never reach the saved object, and the summary comment even says Create saves a separately built Family "not this instance". The group window has the same gap, and it gets the same treatment there.

I'm keeping the existing build-from-text-boxes flow. I only copy each person in `_family.FamilyMembers` onto `newFamily` through `AddMember` before `SaveFamily`. I could save `_family` itself after setting its fields, but that would change more of how Create works. An empty member list still saves a family with no members. A test should create a family with picked members and check that the saved family contains exactly those members. I also update the doc comment.